In the colour-scheme picker, each saved scheme's tile appears without its name, even though a title is prepared for it. Clicking where the name should be does nothing either. Each time the list is rebuilt, the old tiles are only detached and never freed, so window handles pile up over a long session. Each tile should show its scheme's name, and clicking the name should select the scheme just as clicking the tile does. Rebuilding the list should not leak.

PopulateSchemes builds several controls per scheme: lab, num, pan, plus, minus and a title label tit. It sets tit's font, alignment and colour, but never adds tit to panel4. That is why names never appear. It starts by calling panel4.Controls.Clear(), which only removes the previous tiles. WinForms does not dispose controls that are removed this way, so each rebuild leaves their handles alive. I will add tit to panel4 alongside the other parts. I will give it Tag = q and hook it to OnMouseClickColorLabel, as lab and num are. That handler probably reads the Tag to find which scheme was clicked, so it is worth checking how lab and num carry their index.

Before the Clear, I will dispose the old tiles rather than just drop them. Disposing a control removes it from its parent's Controls, so I will loop over a snapshot copy to avoid changing the collection while I iterate. label32 must be skipped: it is the placeholder that is reused and re-added when no schemes exist, so disposing it would break that path. A test should check three things. After repeated calls, the old tiles report IsDisposed and the control count stays steady. With zero schemes, label32 still shows. Clicking a title selects the same scheme as its colour label. I should also check that the now-visible title does not sit awkwardly over pan.